Two comments still speak of "AutoAll" schemes or modes, a name the current scheme options probably no longer use. Readers cannot tell which options actually title columns by caption and describe every loaded column. The comments should name the real options so they match the code.

The loop that copies each DataColumn's ColumnName into its Caption explains that the caption keeps the bare name before prefixing. It also says the "AutoAll schemes" use it as the column title. The summary on DataSetScheme says "AutoAll modes" describe every loaded column, while other modes list the query's non-deleted attributes, including ones with no loaded column. The options that behave this way now appear to be OnlyDbColumns and Recalculated, so "AutoAll" points at nothing a reader can find. I will name those two in both places and reword the summary to keep it readable.

Before I write it, I still need to check the branch inside DataSetScheme. It should test exactly those two options and not some broader grouping. I also need to confirm that the caption is read as the title only on that path. The change touches comments only and no behaviour, so no test needs to change. If there is an existing test of which modes list every loaded column, it already pins down the facts the comments describe.